LTE request blocks such as LteCallInitRequest do not round-trip their own settings through runtime (ISerializable-based) serialization. When one is serialized and restored, for example when copying, caching or sending a configured block, the LTE-specific fields (protocol, band, downlink channel, downlink level, the security and authentication modes, OPC, secret key) are not carried over, and only the base part survives. Every LTE request type should keep all of its configured values across this kind of serialization.

LteCallInitRequest today has only a public parameterless constructor that leaves fields at their defaults. Its base class probably already takes part in ISerializable serialization: it has a constructor taking SerializationInfo and StreamingContext, and a GetObjectData that writes the base state. Nothing in this class writes or reads protocol, rfBand, downLinkChannel, rxDownlinkLevel, authentication, nas_Security, as_Security, milenage, opc or secretKey. So a deserialized instance comes back with those fields at their defaults. The same gap exists in the sibling LTE requests (call, RX RSSI, TDD RSSI, RX align, TDD RX align, RX IQ), so I am fixing them together in the same style.

I plan to add a private deserialization constructor that chains to base(info, context), and an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field by name. The base already implements the pattern, so following it keeps the base state intact. Relying on plain field serialization would not work once the base controls the process through ISerializable. Enums go through GetValue with a cast, strings through GetString, and the short level through GetInt16, so the read types match what AddValue stores. The key names must match exactly between writer and reader. I need the System.Runtime.Serialization using in each file. I should also check that base.GetObjectData is callable from the derived class, and that the class carries [Serializable].

A test should serialize a fully populated LteCallInitRequest, and each sibling, with non-default values in every field, including null strings. It should deserialize and assert that each field and the base state are equal.